The typed value of a global instance parameter is currently resolved by different helpers depending on where the parameter is consumed. The Teradata datasource and the OleDb, MSSQL, DAX, MDX, text-file and scripting paths each do this themselves. All of them should resolve a value the same way, through the instance service that already supplies the parameters, so behaviour stays consistent and is maintained in one place.

In the Teradata datasource, four code paths loop over the result of `instanceService.GetInstanceParametersAsync((int)InstanceParameterScope.Global)`. Each one turns every parameter into a typed object with `helper.GetInstanceParameterValue` and adds it to the `parameters` dictionary under the parameter's name. The other engines follow the same pattern with their own helper: `helper`, `queryHelper`, a local `getInstanceParameterValue` method, or `this.getInstanceParameterValue`. So the conversion logic lives in several places, and it is probably duplicated or at risk of drifting apart. I am moving the call onto the instance service itself, next to the method that fetches the parameters, and pointing every caller at `instanceService.GetInstanceParameterValue`, or at `svcInstance` where that is the local name.

I am not keeping a thin wrapper on `helper`. That would leave the indirection in place and invite new copies. The four Teradata loops otherwise stay as they are: the scope argument, the dictionary keys and the way `parameters` is used afterwards do not change. Every engine has to switch in the same step, and once nothing calls the old helper methods they can probably be deleted, which still needs a check.

A test should fix the typed result for each parameter data type on the service. That includes values that fail to convert or are empty. It should also confirm that a Teradata query receives the same values as before.